The push notification switch in settings does nothing for the server today. When a player signs in, and when they turn push back on after turning it off, the device's push registration id should be sent and stored against their account. Without it the server has no address for notifications. The settings test should prove that the registration is kept.

The settings test currently signs in and toggles the four switches: BGM, Push, FX and Chat. It checks that they read OFF after a trip home and back, and that logout returns to the intro with no saved sign-in. Nothing checks the account on the server side, so a client that never sends its push registration would still pass. I want the account record, reached through game.Server.State.FindAccount("local1"), to carry strPushToken after sign-in, and I expect it to start with "push". The toggle should also re-register on the way back on. To prove the re-register happens and the value is not just left over from sign-in, the test turns push off, clears strPushToken by hand, and turns it on again. The stored value must then equal T3PushMessage.GetID().

On the client side, probably the sign-in request and the push-on path of the settings toggle both need to send the id. The server handler also needs to write it onto the account, and those pieces are in other files still to check. Turning push off should not have to clear the token for this test. After the re-register the test carries on with the original sequence: tapping push off again and checking the OFF labels and logout as before. I add short waits after the two new push taps so that the request lands before I assert.